When a level ends over the bronze time, the game still shows "NEW RECORD" and saves that time as the best if it beats the stored one. A time that fails the level must not count as a record, and must leave the stored best time unchanged.

Right now Relay_In_179 compares Tiempo against local_MejorTiempo_System_Single only. If Tiempo is lower, the LessThan branch shows "NEW RECORD" on "Completed" and stores the time. So a player who runs 35.01 against a bronze limit they missed, with a stored best of 40, gets a record banner and their saved best drops to a failing time. The simplest fix stays inside this comparison node. I make B equal to 0 whenever Tiempo > TiempoBronce. Tiempo cannot be less than 0, so the GreaterThanOrEqualTo branch runs and the flow still reaches the medal check Relay_In_151. I don't add a separate branch in the graph. A time exactly equal to bronze still counts, because the test is strict. I also update the summary comment.

The race test for a failed Nivel_2 finish should set Nivel_2Tiempo to 40, finish at 35.01, and then assert the stored value is still 40. This runs alongside the existing medal and unlock assertions.